This AI script under the SWS namespace has several misspelled private names: the cached MoveAnimator and Animation components, the rotation flag, and the loop variable over the Lions array. They read as typos ("Animtor", "Animtion", "rotae", "loin"), which makes the script harder to search and review. The same misspellings appear in sibling scripts that are being cleaned up at the same time. I want these names spelled correctly, with no change at all to how the animal moves, animates, attacks or dies, and with no effect on anything set up in the inspector or used by other scripts.

Today the script caches its components in Start. The splineMove goes into _SplineMoveScript, the MoveAnimator into _AnimtorMove, the Animation into _LionAnimtion, and the DamageManager into _HealthScript. Update then uses distance, Time.timeScale, _AnimtorMove.speed and the health state to choose between clips such as "run", "biteLow", "biteHigh" and "death". FixedUpdate clears a flag called rotae whenever it is set, and the eat routine sets that flag. The loop over the Lions array names each entry loin and reads its CrocodileAI.LionLifetstate.

None of this is wrong at runtime. The problem is only readability: the misspellings make the fields hard to find by search, and "loin" is an easy word to misread. Rehino_AI carries three of the same typos, so I want the two scripts to end up with matching, correct names.

I am limiting the rename to identifiers that cannot be seen outside this class: _AnimtorMove becomes _AnimatorMove, _LionAnimtion becomes _LionAnimation, rotae becomes rotate, and loin becomes lion. All four are private fields or a local variable, so the compiler will catch any reference I miss, and no scene or prefab data depends on them. I am deliberately leaving several other odd names alone, including looKAtTarget, LionLifetstate, the LionStae enum and CrocodileAI. looKAtTarget is a public GameObject field, so renaming it would probably drop the references already assigned in the inspector unless I also added a serialization alias. LionLifetstate is read through GetComponent<CrocodileAI>() in the loop, and LionStae is a type that other scripts probably use. Renaming either one would spread across files and deserves its own change.

The string literals must not change. The clip names "run", "biteLow", "biteHigh" and "death" are looked up by name on the Animation component, and "JumpAttack" is passed to CancelInvoke by method name. None of these depend on the field names, but a careless search-and-replace on "Animtion" or similar could touch them, so I will check that every literal stays byte-for-byte the same. The wrapMode setting on the death clip, the conditions that compare Distance against its thresholds, and the Time.timeScale checks all keep their current logic. Only the identifiers inside them change.

Alongside this, Rehino_AI gets three of the same renames (all but loin) and GameplayUIController gets its own typo cleanup. I will still search the project for any reflection, SendMessage or string-based access that uses the old field names. I don't expect any, because the fields are private, but it is cheap to confirm.

Because this is purely a rename, the main test is that the project compiles and that behaviour is unchanged. In play mode I want to confirm three things. First, the animal still switches between "run" and "biteLow" or "biteHigh" depending on MoveAnimator speed and distance. Second, the death clip still plays and clamps. Third, the eat routine still sets the rotate flag, which FixedUpdate then clears. If this script gains any automated coverage, it should check that animation selection for a given distance and speed is the same before and after the rename.